The using sections in the Tendering controllers have drifted out of control. In this controller one physical line crams in more than twenty namespace imports. Several imports point at helper and action namespaces the file no longer uses. Other controllers in the same area carry long lists of dead imports too. The clutter makes the files hard to read, hides which dependencies each controller really has, and lets short names quietly bind to whichever namespace happens to be imported. The imports should be cut down to what each file needs, with every controller still compiling and behaving as it does today.

This controller's using block is mostly ordinary, but there is one oversized line. It begins with AlneDex.ProcurementProcedureProfile.Engine.Mvc.Actions and runs through System.Web.UI, Fenlalio.CommonLibrary.Common.Models, System.Collections.Generic, several MvcLib namespaces (Exceptions, I18N, EventSupport, Security and others), Reflection and more. It then ends with AlneDex.Services.Marketplace.Contracts.Tendering. On top of that, the Tendering Controllers.Helpers and Controllers.Actions namespaces are imported separately. I want to drop that whole line and the two stray imports, and keep only the imports the file's code depends on. The other controllers in this area get the same trimming.

Removing that line takes away a few namespaces the body still relies on through short names. RedirectToAccessErrorPage declares an HtmlTextWriter, which came from System.Web.UI. The else branch that reports BuyerDossierEditApproveInternalCurrentStepError uses MessageType.Error. I don't want to bring back a broad import for one type each. So I will write System.Web.UI.HtmlTextWriter in full, and spell the enum as Fenlalio.CommonLibrary.Messages.MessageType. That also states exactly which MessageType is meant. Some of the imports still in the file may expose a type with the same short name, and I still need to check whether they do.

The contract types get the same treatment. The ValidateTeamsAreaAlert call passes Services.Marketplace.Contracts.ProcedureTeams.PermissionLevelsDataContract.Edit. GetDefaultCurrencyCode builds a CompaniesServiceClient and the GetCompanyDefaultValuesByCode request, response and query-parameters types, all under a partial Services prefix. Inside namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers, a bare Services is resolved by walking outward through the enclosing namespaces. It probably ends up at AlneDex.Services today. A Services namespace nearer in that chain would capture it instead, and AlneDex.BLTemplate.Services is imported elsewhere in this area. Writing the AlneDex. root explicitly removes that dependence on lookup order, so later imports or new namespaces can't change what these names mean.

The one call that is more than a rename is WriteRedirectToUrl in RedirectToAccessErrorPage. Today it passes mustRender: true. That named argument only binds if the overload found by extension-method lookup declares the parameter. That overload probably came from one of the namespaces on the line I'm removing, and once they are gone the call will resolve elsewhere. So I will call it with just the writer and the URL. Before settling on this, I still need to look at which WriteRedirectToUrl is picked up afterwards. I have to confirm it still emits the redirect for the access-error page into the writer. If it doesn't, the user would stay on the current page when CurrentStep access fails, and I'd have to reach the rendering overload explicitly.

Beyond the edits here, I'd want the whole project to build with nothing hidden behind leftover imports in other partial parts of this controller. The generated controller partials carry the same kind of dead imports, so they should be pruned together. Since the class is partial, each file has to compile on its own set of imports, and that needs a check before dropping anything that looks unused.

For tests, the behaviour to pin down is the access-error redirect. The test should drive the controller down the RedirectToAccessErrorPage path. It should assert that the written output redirects to the AccessErrorPage Index link, with ReturnPage carrying StartNewProcedureProfile, the profile name and the catalog version. A second test should stub the companies service and confirm GetDefaultCurrencyCode still queries by CurrentCompanyCode. A third should check that the failure branch still adds an error-type message to the panel.